When the e-document queue is processed and the integrator's HTTP call times out, the timeout surfaces as a TaskCanceledException. That record should be kept in the queue, marked as failed (Hata), and have its attempt counter raised, just like any other send failure. The rest of the batch should still be sent. A timeout for one invoice must never look like the whole run was cancelled. Otherwise a single slow response can leave records unprocessed or uncounted, and the retry limit and the manual-resend flow stop working.

EBelgeServisi.IsleAsync walks the EBelgeKuyrugu records, calls the integrator's GonderAsync for each, and records Gonderildi on success. On failure it records Hata and raises Deneme, so that after repeated failures a record is no longer retried automatically. The risk is in how the loop tells failures apart from cancellation. HttpClient reports its own timeout as a TaskCanceledException, which is an OperationCanceledException. A catch that lets every OperationCanceledException through, so that it can honour a stop request, would also let a timeout escape. I still need to check exactly how the catch in IsleAsync is written. The distinction that matters is whether the caller's token was cancelled. The exception type alone doesn't decide it. A cancellation that was not asked for through ct is a failed send for that record.

So the fix is to use the token, not the type, as the test: rethrow only when ct.IsCancellationRequested. Everything else goes down the normal failure path. That keeps real shutdown behaviour and treats timeouts like any other integrator error. The edge case to keep in mind is a timeout that happens at the same moment a real cancellation arrives. Checking the token covers it, because the run still stops.

The test needs a fake integrator that throws a TaskCanceledException with HttpClient's timeout message for one chosen SatisId and accepts the others. I queue two EArsiv records and run IsleAsync once. The test should pin that the return value is 1, meaning only the good record counts as sent. The timed-out record must end as GibDurumu.Hata with Deneme 1, and the other must be Gonderildi. I read the records back keyed by SatisId so the assertions don't depend on processing order.